Exported sprite icons come out wrong. Each "-icon-" PNG holds the pixels from the mirrored part of the atlas instead of the sprite's own area, unless the sprite happens to sit at the vertical centre. The dumped icons should match the sprites they are named after. Repeated dumps should also stop leaving unused textures in memory.

Right now the crop blits the sprite's texture into a temporary render texture, makes it active, and calls ReadPixels with a y of spr.texture.height − rect.y − rect.height. That flip assumes the sprite rect's y counts from the top edge. ReadPixels counts from the bottom edge, and the sprite rect counts from the bottom as well. So the flip mirrors the read region, and we grab the wrong slice of the atlas. The fix is to pass rect.y through unchanged. With a 256-high texture, a rect at y 64 and height 64 should be read at 64, not 128. I'll rewrite the comment to say both use the same edge. The read-back y-flip convention can differ between graphics backends, so I'm not adding any per-platform branching; the comment states the convention this fix relies on.

The Texture2D made for each icon is never freed, so every dumped icon leaks one. I'll destroy it after EncodeToPNG, once the bytes are written. The other icon exporter has the same flip and the same leak, so it gets the same two fixes. A test should dump a sprite that sits away from the atlas's vertical centre and check that the PNG's pixels match the sprite region.